When I replace an existing audio clip on a slide, confirm the warning, and then cancel the file picker, the old audio is deleted and nothing replaces it. The existing audio should stay until a new file is actually chosen, and the imported audio should keep the locale context it was recorded for.

Right now, when GetShapeByNameAndType finds audio named audName, a "Yes" on the YesNoDialog calls DeleteShape straight away. Only after that does the code ask for a file when filePath is "null". If the user cancels, GetShapeFile probably returns an empty string, so the import is skipped and the slide has lost its audio. The guard also compares only against string.Empty, so a null path would go on to the import. I'll keep the confirmation where it is, store the answer in a local replace flag, and delete only inside the branch that imports a non-empty path. Using IsNullOrEmpty covers both null and empty. Asking for the file before showing the warning would also work, but it would change the order of the dialogs the user sees.

I also want ImportAudioShape to receive localeContext. I still need to check that its signature and the other callers are updated to match. A test should show that confirming and then returning an empty path leaves the original shape in place. It should also show that confirming with a valid path removes the old shape and imports the new one. Declining at the warning should change nothing.